The managed COM interop interface for this FPC object lacks two properties the underlying COM object exposes: its persistent name and its vendor parameters sets. Callers have no typed way to read them from .NET, so they cannot identify the object stably or reach vendor-specific settings.

The interface in namespace FPCLib mirrors a COM dispatch interface. Today it declares Refresh at DispId 100 and then a restricted method marked with TypeLibFunc 1 that takes a 32-bit event handle. Nothing reads the persistent name or the vendor parameters sets, even though the type library probably has them at DispIds 114 and 105. I am adding two read-only properties. PersistentName returns a string marshalled as BStr. VendorParametersSets returns FPCVendorParametersSets marshalled as an interface. Both getters are InternalCall with matching DispIds, following the convention of the other members.

If this is a vtable-bound interface, slot order matters. I am placing the properties right after Refresh and before the restricted method, and that order needs to be checked against the type library. Putting them in the wrong place would shift every later vtable slot, and calls would silently hit the wrong method. FPCVendorParametersSets must already exist as an interface; that still needs a look. A test should read both properties on a live object and confirm the name matches and that the collection can be walked.